The preparation/self-check widget decides what to show by comparing the game progress status with the bare numbers 2 and 3. Readers can't tell which phases those are, and nothing ties them to the shared stage definitions. It should refer to the named stages while behaving exactly as it does now.

GamePrepItem reads ClientDataManager.Instance.GameProgressStatus in three places. In its setup, when the status is 3, it seeds selfCheckTime from GamePassTime, so the fill resumes mid self-check. In DoUpdate, status 2 hides the mask and status 3 shows it, with each branch handling the paused case. The raw 2 and 3 are the problem: they say nothing about the stage. The same cleanup is going on elsewhere, where other widgets swap 5 and 6 for GameStatus.Playing and GameStatus.End.

I'll use GameProgressDef.PREPARE and GameProgressDef.SELF_CHECK, cast to int because GameProgressStatus is an int. The catch is that these must equal exactly 2 and 3, or the mask and the resume logic silently move to another stage. GameProgressDef and GameStatus both seem to describe progress values, so I still need to check they agree. A test should pin PREPARE to 2 and SELF_CHECK to 3, and check that the mask is hidden in prepare, shown in self-check, and that selfCheckTime is seeded only in self-check.